A new store starts life claiming settings version 8.0. Because of that, the store tests only ever run the upgrade steps after 8.0, and the paths for databases from older releases go untested. The store tests also never exercise three things customers depend on. The first is importing templates and injection rules from another store. The second is keeping the log a deployment agent sends back in that user's deployment status. The third is carrying a mobile signature left by an older release's transport agent through the upgrade so it can still be fetched by email address. Each of these should be covered.

Today `CreateNewDatabase` builds the original tables and, when Settings is empty, writes `SETTINGS_VERSION_800` as the current version. The test that checks the oldest settings therefore expects 8.0.0. Every test that calls `Upgrade` on a fresh store skips whatever upgrade steps sit below 8.0. The comment there says the column changes before 8.0 are for SQL Server and Access databases of earlier releases. But those steps, including any that turn old tables into new ones, are exactly what a customer upgrading from an old VistaDB store would hit. I am changing the seeded version to `SETTINGS_VERSION_400`, the oldest release the code upgrades from. `Upgrade` will then walk the whole chain on a new database, and the existing assertion becomes `new Version(4, 0, 0)` while still requiring `IsUpgradeRequired`.

The obvious alternative is to leave new databases at 8.0 and write a separate fixture that fakes an old database by hand. That would test only what I thought to fake. Starting every new store at the oldest version makes each existing `NewStore` caller an end-to-end upgrade test for free. Running the whole chain on VistaDB means the steps below 8.0 now run on a VistaDB store in every test that upgrades one. The related connection tests are widening to cover `CreateIndex`, `DeleteIndex`, `AddNewField`, `ChangeFieldType` and `DeleteTable` on VistaDB, with index names scoped per table. The upgrade code will probably depend on those calls.

For import I need two stores side by side, so `NewStore` takes an optional file name that defaults to "store.vdb" and passes it to `Settings`. The test fills the source store with one template and the default rules, and fills the target with a different template. It then runs `ImportStoreEngine` with `ImportDataTypes.Templates | ImportDataTypes.InjectionRules`. It should assert Success and that the target's templates are exactly the imported one, so the import replaces the data rather than merging it. It should also assert that a default injection rule arrived.

For the deployment log, the agent echoes back the deployment information the service handed it. `SubmitDeploymentLogRequest` doesn't let me set that directly here, so I serialise a request and splice a `DeploymentInformation` element carrying a StatusId and StatusName in ahead of `ExecutableFullFileName`. That ties the test to the element order, which is acceptable but worth knowing. The handler must return something non-empty. `LoadDeployment` by the status id must then give the name, the agent's log text as `AgentResult.Text`, and an overall result of OK. There must be exactly one deployment recorded, not a duplicate.

The migration test can't use `NewStore`, because the legacy tables must exist before `Upgrade` runs. After `CreateNewDatabase` I open a direct connection and create `Transport_Agent_Signatures` and `User_Lookup` as an older release left them. I insert a signature and an address row sharing one generated id, with the address stored lowered. After `Upgrade`, a `GetSignaturesRequest` from the transport agent uses a mixed-case address. That pins down two things: the lookup is case-insensitive, and the migrated HTML comes back escaped inside the response with a Success result. The test also depends on the upgrade from the old version recognising those tables, which only happens now that new stores start at 4.0.

Other tests move with this change. Some deployment tests are being reworked around a new store with upgrade, and an HTML update test is tightening its expected image tag. Whatever else seeds a new store and assumes 8.0 still needs a look, since it will now run the earlier upgrade steps too.